A union ("any-match") type-instances filter behaves like an all-match filter in two places. It flattens nested all-match filters into its own list, which turns an AND group into OR members. It also treats a type as excluded as soon as any one inner filter excludes it. Union filters therefore match the wrong types. Both cases should follow proper union semantics.

The base constructor takes each incoming filter. If the filter is a CombinedTypeInstancesFilterDefinition, it adds that filter's inner Filters straight into adjustedFilters, whatever the kind of `this`. For an all-match parent that is fine, because AND is associative. For a union parent it is wrong: (A and B) nested in a union becomes A or B. The fix is to flatten only when `this` is also a CombinedTypeInstancesFilterDefinition, so nested all-match groups stay single entries inside a union.

The union's IsTypeExcluded returns true as soon as any inner filter excludes the type. Its doc comment says this copies the all-match filter, but for an OR the type should count as excluded only when every inner filter excludes it, because any one filter could still include it. I invert the loop: return false on the first non-excluding filter, otherwise true. With zero inner filters this now returns true, so I should check whether an empty union can be built. Tests should check that a union of one all-match group with another filter keeps the group intact, and that exclusion needs every member to exclude.